The axis binding store is not reliable when several threads touch it at once. Saving, clearing, removing and listing bindings all work on one shared cached list. If one thread is saving while another is listing devices or loading a device's axes, the app can throw "collection was modified" errors or lose updates. Entries can also end up duplicated or missing. These failures are caught and logged, so bindings quietly fail to save or load. Every operation on the store should behave as if it ran alone, so concurrent use never corrupts or drops bindings.

The comment in the load path says it plainly: `Read()` returns the cached root itself, not a copy. Every caller therefore shares the same `Root.Items` list. The save path does `FindIndex` and then either replaces an entry or appends one, followed by `Write(root)`. The tombstone path runs `RemoveAll` and then `Add`. The two removal paths call `RemoveAll` and write only when the count is above zero. The listing paths enumerate the list with LINQ. None of this is coordinated. The existing `_ioLock` is probably taken inside `Read`/`Write` around the file access, so it cannot cover a whole read-modify-write sequence.

That leaves two failure modes. An enumeration running during a mutation throws `InvalidOperationException`, and the outer `catch` blocks then turn it into an empty result or a logged error. Two writers can also interleave. For example, two saves for the same device and axis can both see `num < 0` and both append, which leaves duplicates. The lookup in `Load` and the per-device enumeration already expect duplicates ("first one wins"), but they should not be created by races. A remove can also run between another thread's `FindIndex` and its indexed assignment, so the assignment replaces the wrong entry.

My fix is a dedicated static lock object, `_itemsLock`. It is static like `_ioLock`, because the cache behind `Read()` is presumably shared across instances. I wrap each complete operation in it: the lookup, the mutation and the `Write` together, and each enumeration through its final `ToList()`. I don't reuse `_ioLock`, because that would widen a lock meant for file access and mix two concerns. I also don't make `Read()` return a copy, because the load path relies on the shared object: it normalises names on the binding in place, and the comment says caller edits change the cache. Copying would change that behaviour.

I need to think about nesting and ordering. The per-device listing calls `Load` from inside its own lock, and `Load` takes `_itemsLock` again. `Monitor` is reentrant, so that is fine. If `Read`/`Write` take `_ioLock`, the order is always `_itemsLock` first and `_ioLock` second. I still need to check that nothing acquires `_ioLock` and then calls back into these methods, because that would risk a deadlock. In `Load`, only the lookup is locked. The later normalisation of `SimEvent` and the other names still mutates a shared binding outside the lock, and I leave that scope as it is. Logging in the tombstone path stays outside the lock. The save path logs inside it, which is harmless. The `try/catch` wrappers stay around each method, so exception handling does not change.

No other files need to change. Callers keep the same signatures and semantics. The sanitising and the `Cleared = false` revival in the save path still happen before the lock, and that is fine because they only touch the incoming binding.

A test should hammer the store from several threads at once: save distinct and identical device/axis pairs, tombstone and remove them, and list device IDs and per-device bindings, all concurrently. It should assert that no error is logged and no exception surfaces. After concurrent saves of the same key there should be exactly one entry per device and axis. The final persisted state should match a sequential replay of the last operation per key. A further check should confirm that the per-device listing still returns each axis once, in ascending order.